Graph windows opened from the impedance, current, long current and electromotive-E views, and the volume visualization graph, are meant to show a timestamp as their window caption so windows opened in quick succession can be told apart. Today that timestamp is assigned through a member called `RN`. The same name is also assigned colours to tint graph windows and is used as an event. It is unclear whether the timestamp reliably reaches the title bar. The caption should be set as the form's own window text, consistently across all graph-window code paths, so that users see a distinct timestamp title on every graph they open.

In this form, each branch that opens an `LT` graph window (Impedance, Current, CurrentLong, Electromotive_E) builds the window and assigns `DateTime.Now.ToString("dd_MM_yyyy HH_mm_ss_ffff")` to `ff.RN`. It then hands `ff.coz.foo` to `CEX` for drawing and passes the form to `O` to be shown. The volume path does the same for a `ZAN` window through `zan.RN`. The comment in the Impedance branch explains the intent: the format goes down to ten-thousandths of a second so windows opened quickly still get different values. The value is plainly meant to be the window's caption.

The problem is that `RN` is not a caption-specific name. Elsewhere the same identifier takes a `Color` when graph windows are tinted red or transparent according to `CounterSelectedMaterialGraph`. On `LT` it is also something an `EventHandler` is attached to with `+=`. With one name covering a string, a colour and an event, it is hard to tell whether writing a string to it really updates the title bar. It also makes these call sites misleading to read. The caption belongs on the form's standard `Text` property, which is what WinForms shows in the title and in MDI window lists.

I could try to keep `RN` as the caption and rename the other uses instead. But the caption is exactly what `Text` already is, so routing through a separate member adds nothing. Assigning `Text` directly is the smallest and clearest fix. In this file that means swapping `ff.RN` and `zan.RN` for `.Text` in the five places. I'll adjust the Impedance comment so it speaks of distinct captions rather than distinct RN values. The timestamp format string and the `CEX` and `O` calls stay exactly as they are.

This has to be done consistently, not only here. Another part of this same form, the one that opens the summarized-statistics `LT` window, sets its caption through `RN` too. So do the `ZAN` windows built with the `GDN.O(5105)` format, and the `ShowGraph` helper that sets `os.gxc.RN` to `moApp.rd + moApp.re`. All of those move to `Text`. The colour assignments in the tinting helpers should get their own clear name, `StatusColor`, so nothing caption-like is left using `RN`.

One thing needs a careful look first. On the summarized-statistics window, `abk.RN += new EventHandler(MN)` is subscribed just before the caption is assigned, and that subscription stays. If the old string setter raised that event as a side effect, assigning `Text` may no longer fire `MN`. In that case the handler might need to listen for a text change instead. I also need to confirm that `LT` and `ZAN` don't override `Text` in a way that ignores the value, and that nothing reads the old string member back later expecting the timestamp.

A test should open two graph windows of the same kind in quick succession. It should check that each window's `Text` matches the `dd_MM_yyyy HH_mm_ss_ffff` pattern and that the two captions differ. It should repeat this for the `ZAN` volume path. A second check should confirm that the red and transparent tinting of selected versus unselected graphs still works after the colour member is renamed. If `MN` depends on the caption being set, that behaviour should also be checked on the statistics window.